The transfer queue control marshals three calls onto the UI thread (Remove, FlipTabItemBlink and BlinkMainWindow) by wrapping each lambda or method in an explicit new Action before passing it to Dispatcher.Invoke. This is extra noise. The calls should read plainly, with the marshalling behaviour unchanged.

Today, when Remove is reached off the UI thread it calls Dispatcher.Invoke with new Action wrapping a lambda and returns. The blink helpers do the same in their else branches, one around a lambda and one around the BlinkMainWindow method group. The explicit wrapping was needed for the Invoke(Delegate, params object[]) overload. The dispatcher also has a strongly typed Invoke(Action) overload, which accepts a lambda or a parameterless void method group directly. Switching to it drops the redundant construction and keeps each call synchronous at the default priority. I'm not moving to BeginInvoke, because that would change ordering and timing.

The method group case needs a check. Invoke(BlinkMainWindow) only binds to the Action overload if BlinkMainWindow is void and takes no parameters. If it returned a value, the Func<TResult> overload would be chosen instead. A test should confirm that calling Remove and both blink paths from a worker thread still runs them on the UI thread and that Remove still returns early after marshalling.